Three monitors, MAG270CR, MAG251RX and MPG321QRF, have no static colour panel. Each runs its own firmware version but uses the same LED layout as an existing panel: MAG271R, MAG2x5R and MPG341QR respectively. Users of these monitors should get static colour editing with the matching layout. Their panel must report the monitor's own firmware version, so that picker events meant for other devices are ignored and the right device's events are acted on.

Today MAG2x5R_Ver17_StaticPanel hard-codes its firmware version in the field _mysticver (NuvotonVer.Ver17) and exposes it through MysticVer. The panels compare CurrentDeviceVer against their own version to decide whether a picker event is theirs. A second monitor with the same layout cannot reuse this panel, because it would report V17. Copying the XAML and code-behind for each new model would duplicate the whole layout. My plan is a protected constructor that takes a NuvotonVer, chains to the parameterless one so InitializeComponent and the setup still run, and then overwrites _mysticver. A tiny subclass per model passes its version in. The subclass has no XAML of its own, so it inherits the base's UI.

The NuvotonVer members are being renamed to a uniform V-prefix (Ver17→V17, VER_20→V20, etc.). This panel's default and its doc comment follow that rename. MAG271R_StaticPanel and MPG341QR_Ver21_StaticPanel need the same protected constructor. Every other reference to the old names needs a look, including in the main window. Device detection and panel selection for V6, V7 and V22 probably need wiring elsewhere. A test should check that MysticVer reports V7 for the new subclass and V17 for the default panel.